The product tests and the rest tests each bring their own work-server fixture, and the two disagree. The rest one registers EMP's work-server name in a way that cannot be undone. The product one only puts up its own server when that name is still free, and otherwise serves whatever the other class left behind. So what the product tests talk to depends on which class runs first, and a leftover registration outlives its class. I want one work server that both classes use, and that frees EMP's channel name when each class finishes.

Right now RestWorkServer opens a TcpChannel on a free 127.0.0.1 port. It registers ProcessServer under Program.a.DefWSChannelName with RemotingConfiguration.RegisterWellKnownServiceType as a Singleton. It also sets Program.mf aside while it is alive. ProductsWorkServer opens its own channel the same way. It then checks GetRegisteredWellKnownServiceTypes for that URI and marshals its own ProcessServer only if nothing holds the name. On dispose it quits and disconnects that instance only if it created one.

The cause is the well-known type registration. As far as I know, remoting gives no way to remove such a registration, so once RestWorkServer has run, the name stays bound to a type for the rest of the process. ProductsWorkServer has to work around that with its existence check. After the check it may serve a singleton made by the other class, with that class's state, on a new port. The conditional `own` makes both construction and Dispose branch on run order.

The fixture already shows the better route in its own branch: marshal a concrete ProcessServer instance with RemotingServices.Marshal and take it down with RequestQuit and RemotingServices.Disconnect. That registration can be undone, so every class can put up a fresh server and leave the name free. I will make that the only path, create `own` once as a field, drop the existence check and the null checks, and give the class a neutral name that fits both users. RestTests then uses it through IClassFixture, and its separate fixture class and the remoting usings that only it needed go away. RestWorkServer's Program.mf handling is not carried over, so I still need to check whether the chat test depends on the main window being set aside. I also need to look at whether the two classes can run in parallel. ProductsTests sits in the "ProductsDB" collection, and if RestTests is in a different one, both fixtures would try to marshal under the same name at once.

A test run should cover both classes in either order. In each class, queued jobs must reach that class's own fresh server. After each class's Dispose, Marshal under DefWSChannelName must succeed again, with no leftover registration from the class before.